The custom-painted label and grid controls create new GDI+ brushes and paths on every paint and never free them. On forms that repaint often, these native handles pile up until the garbage collector finalizes them, which wastes GDI resources and can degrade or break long-running screens. Each paint should release what it allocates as soon as it is done.

In AsyncLabel's paint override, both gradient branches allocate disposable GDI+ objects every time the control draws. The linear branch builds a LinearGradientBrush to fill the rectangle and a textBrush for DrawString. The radial branch builds a GraphicsPath gp and a PathGradientBrush gpb for the fill, plus its own textBrush. None of these is disposed, so each repaint leaves native handles waiting for finalization. AsyncDataGridView's cell painting has the same issue with its gradientBrush.

I'll call Dispose on each object immediately after its last use: the fill brush after FillRectangle, gpb and then gp after the radial fill, and textBrush after DrawString. Wrapping each one in a using block would make the code safe if an exception occurs, but an explicit Dispose keeps the existing structure intact and clears the leak on the normal path. I have to make sure nothing touches these objects after they are disposed. In the label, the fill brushes are not reused once the fill is done, and textBrush is only needed for the DrawString call. The other branches and controls probably need the same check. A test could repaint the controls many times and confirm that the process GDI handle count stays flat.